The "repeat without end" sentinel, 4294967294, is written out as a raw literal in the sound system, the scheduling helpers and a bonus overlay. Nothing ties these copies together, so a typo or a change in one place can silently break endless music or endless schedules. Give the value one shared name.

In this file, PlayEffect treats a loopNum of 4294967294u as endless. When loopNum equals it, PlayEffect skips the lifetime calculation and does not schedule its own destroy, and the soundtrack path passes that same literal so music lives until it is replaced. The scheduler's Schedule defaults and ScheduleForDuration use the same number, and their doc comments explain it as one below uint.MaxValue and as "repeat without end". The sound code and the scheduler only agree because the digits happen to match. I'll reference a single GalrovioConstants.kRepeatForever in every spot, including the default parameters, which works because a const can serve as a default argument. With the name carrying the meaning, the explanatory doc comments can go. I'm keeping the value rather than switching to uint.MaxValue, because callers and any stored data may depend on it.

The constant has to be typed uint so the comparison against loopNum and the uint repeat parameters compile without casts. Call sites outside namespace Galrovio, such as BonusOverlay, need the fully qualified name. I still need to search for other stray copies of 4294967294. A test should pin two things. First, PlayEffect with kRepeatForever must not schedule a destroy. Second, Schedule's default repeat must still equal the constant.